In the Junker Queen mod's movement code, three separate spots (the landing snap after a fall, stepping back along the charge trail, and the stair-aware warp search) each use a local variable called `target`. Each one means something different: a world-space landing point, a horizontal step toward a breadcrumb, and a sample's offset from center. The shared name makes the code hard to read and easy to confuse, especially if real targeting logic is added nearby later. Each variable should have a name that says what it holds, and gameplay must stay exactly the same.

Right now the landing routine picks a world point, either the body raycast hit or the footprint floor point, and keeps whichever is higher when both exist. It calls that `target` and copies only its y into the actor's position. The charge-trail follow takes the last breadcrumb minus the actor position, flattens y, and passes the clamped vector to SlideStep. It also calls that `target`. The stair search in the warp loop takes a NavMesh sample minus center, flattens it, and uses it as a direction and distance for NearestWall and TryStairStep. That one is `target` too. They are three unrelated quantities: a point, a movement delta and an offset. In an AI file, "target" reads like the enemy being chased.

The fix is a purely local rename. I'll use `landing` for the chosen floor point, `toward` for the step along the trail, and `offset` for the sample displacement. I'm not pulling these into shared helpers or restructuring the loops. That would risk changing behavior, and each block is short enough to read once the name fits. I'm also leaving the neighboring names alone, such as `footprintPoint`, `stairWall` and `floor`, since they already read clearly.

The catch with renaming is leaving a use behind or shadowing something. In each block I need to replace every use of the old name: the y assignment, the ClampMagnitude call, and the sqrMagnitude, normalized, magnitude and TryStairStep arguments. None of the new names can collide with a field or another local in the enclosing method. I should check that the class has no member named `landing`, `toward` or `offset` that these locals would hide, and that no later code in those scopes still expects `target`. Since each variable is declared inside its own block, nothing outside these methods depends on the old name.

No behavior should change, so the point of any test is equivalence. It should check that the landing snap still chooses the higher of the body hit and the footprint point, that trail following still steps toward the last breadcrumb at the roam speed, and that the stair warp loop accepts and rejects the same samples. In practice, a clean compile plus a quick play check of falling, charging and stair recovery is enough.